Two small readability problems in the CSMap transform wrapper. An unused local holds the error message when the result is already Invalid. Also, the handle used for the result-system limit check is named as if it always refers to the second system, though in reverse it refers to the first. Tidy both so the code says what it does, with no change in behaviour.

Right now the Invalid branch stores ErrMsg() in a local `msg` that nothing reads. The call is only there so the native error state gets fetched, and the comment above it says the result is Invalid either way. The local only draws an unused-variable warning and suggests the message matters. I'll keep the call and drop the assignment. Deleting the call would be the wrong fix, because fetching the error state is the whole point of it.

Further down, `coor_sys2_handle` is loaded from CSLoc(bForward ? szHorzSys2 : szHorzSys1). So when bForward is false it is the first system's handle. The comment already says the check runs against the second system forward and the first in reverse. Calling it `resultSysHandle` fits both directions. The zero check, the CheckCoordSysLimits call that sets Warn, and CSFree all stay as they are. Nothing outside this method should need to change. Existing tests should still pass: Warn in both directions, and Invalid when the native error occurs.